In the check mode (the effect-check scene, played outside a battle), loading a role and pressing one of its attack buttons plays the animation, but nothing follows from it. The attack's effect never shows and the other model never reacts to the hit. The animation events only feed the battle's bookkeeping. The check mode should play attack and hit effects as the animation reaches them, the same as in a battle, so effects can be reviewed in isolation.

The animation events SetAtkFlag and SetHitFlag on RoleCheckEvent read m_Key. When it is non-negative, they set isAtkFlag or isHitFlag on ModelManager's m_RoleCheckList entry, and the hit also takes the queued damage from the other side. When the key is negative, which is the case for models that are not in a battle's role list, like the check mode's PlayerModel and EnemyModel, SetAtkFlag does nothing and SetHitFlag returns early. EffectCheckMode has its own m_isAtkTrigger and m_isHitTrigger that it presumably waits on before showing the effect and wounding the enemy, and nothing ever sets them.

I'll keep the battle path exactly as it is and add a fallback only in the negative-key branch. There I look up EffectCheckMode with FindObjectOfType and raise the matching trigger if one exists. In a battle the lookup returns null, so behaviour there is unchanged. I'm not wiring a reference from EffectCheckMode into the model, because the models are loaded at runtime, and a lookup is cheap enough for an event that fires once per swing. The test should load H00011001 through the OnGUI buttons, press Attack01, and check two things: that FX_H00011001_Attack01 becomes active, and that the enemy's Animator sets Wound or WoundBig.